The press-feedback handlers in the OnExit script are named ItemClick1 and ItemClick2. The names do not say which pointer event each one handles, so a reader has to trace the registrations to learn it. The handlers should be named after the pointer-down and pointer-exit events they serve, and their behaviour should stay exactly as it is.

OnExit registers two handlers on its EventTriggerListener. On OnDown it tweens the object's scale to 0.75 over 0.1 s, and on OnExit it tweens the scale back to Vector3.one. The handler names ItemClick1 and ItemClick2 suggest clicks, but neither one is registered for OnClick. The existing comment notes that releasing restores the size only if the listener raises OnExit at that point, and the names hide that detail. I'm renaming them ItemDown and ItemExit so each name matches its event. ChapterItem and LevelItem use the same Click1/Click2 pattern, so they get the same Down/Exit renames to keep the naming consistent.

This is purely a rename. Both methods are private and are only referenced in the two SetEventHandle calls in this class, so those calls change with them. The scale values, the duration and the event wiring stay the same. Because both methods are private, nothing outside this class can bind to the old names. A test could check that pointer down scales the object to 0.75 and pointer exit restores it to 1.